In the integrated system (tipoPredialArchivo "I"), the Tesorería menu for collecting Títulos de Crédito only finds urban titles. It always opens the title lookup limited to "U", so a rural clave cannot be collected from that entry. Even when the clave is urban, the collection does not go through the screen that picks the title and applies the day's discount or surcharge. In an integrated installation the cashier needs one entry point. Typing either an urban or a rural clave should bring up that clave's title and collect it with the correct discount or surcharge for the day.

Today `mnu_RepTitulo_Click` in `padre` calls `AbrirConsultaTitulos` with a new `CatTes_Consulta`, "TITU" and a hard-coded "U". The sibling `mnu_RTitulo_Click` does the same with "R". `CatTes_Consulta` treats `PredioUR` as a filter, so this menu only ever searches urban titles. When the clave radio is checked, the "TITU" branch opens `CatTes_TituloRural` if the title ends with "R" and otherwise takes the urban path. In an integrated install the menu is therefore blind to rural claves, and it never reaches `CatTes_SeleccionTitulo`, which already handles both kinds and computes the discount or surcharge.

The fix has two parts. First, the menu passes `tipoPredialArchivo` instead of "U", so separate urban installs keep their behaviour and an integrated one passes "I". Second, the "TITU" branch of `CatTes_Consulta` gains a case: when searching by clave with `PredioUR = "I"`, it opens `CatTes_SeleccionTitulo(clave)`. Searching by name or RUC/CI still goes to `CatTes_CobroTitulos`, and the "U"/"R" paths stay as they are. I also extend the class summary to say what "I" means. I prefer routing through the existing selection form over adding another rural/urban menu. The search side probably needs to treat "I" as "both" rather than as a third filter value, and I still need to check that.

For the test, the current `SeleccionTitulo` fact constructs the form directly, which skips the very wiring I am changing. I rewrite it to drive the real path: show `padre`, and reach `mnu_RepTitulo` by reflection as a non-public instance property, since its `Handles` clause means it is declared `WithEvents`. Then click it, type the clave in `txt_Buscar` of the opened `CatTes_Consulta`, and press `btn_Buscar` and then `btn_Aceptar`. Finally press `btn_imprimir` on the `CatTes_SeleccionTitulo` that opens, answering the dialogs with Yes and OK.

I loop over two claves: an urban one for title "2026-990002-PU" with 60 and 71, and a rural one for title "2026-990006-PR" with 40 and 47. For each, the test asserts that the title state becomes "C". It also asserts that `TitPr_ValorTCobrado` equals the title value minus `_descuento` plus `_recargo`, as `Clas_Titulo.CalcularDescRec` gives for today's date with the matching "URBANO" or "RURAL" type. This relies on the fixture running with `tipoPredialArchivo` set to "I" and having the rural title seeded, which I should confirm.